Every test class in the suite sets up its database the same way: it deletes the old SQLite files and their write-ahead-log and shared-memory companions, writes an ini file naming the new database, calls Mod_Start.Initialise and turns off message pop-ups. Each constructor carries its own copy of this, and small query helpers such as a single-value reader and an insert helper are also repeated per class. Queries in the pricing tests also build SQL by joining values into the string. The test setup should live in one place, and the tests should read values through parameterised queries.

PricingTests keeps a `_sFolder` field taken from AppDomain.CurrentDomain.BaseDirectory and sets Environment.CurrentDirectory to it. Its constructor then deletes `.sqlite`, `.sqlite-wal` and `.sqlite-shm` for a per-test name such as "PricingTest" & `_iTest`, writes a cls_ServerInfo through IniFile.Processor, asserts Mod_Start.Initialise and sets gchlHandler.SuppressMessages. WarehouseJobTests and StandInFormsTests have almost the same lines. Apart from StandInFormsTests using one fixed name, "StandInFormsTest", the only difference is that they use Environment.CurrentDirectory directly and not a field. The repeated code is the problem. If one class's setup changes, the others can silently fall out of step. The comment about the write-ahead log being replayed into a new database of the same name shows how easily that could happen.

I'll move the whole sequence into one shared StartWithNewDatabase(sDatabase) and call it from each constructor, passing the database name. Only the name differs between classes. Login and form creation stay in each class because they differ. StandInFormsTests still calls clsParamVar.Reset afterwards. Once the shared routine sets the working directory, PricingTests has no use for `_sFolder`, so it goes. I still need to check whether anything further down the file uses that field.

The same idea applies to the query helpers. WarehouseJobTests has a private Scalar(sSQL, htParameters) and StandInFormsTests has a private Insert. I'll share both along with a ReadLines that joins each row's values with a separator, which replaces the local fnRows lambda. In PricingTests, the lookups for ROUNDING_DIRECTION and YESNO IDs build SQL with `& CInt(...)` and read Rows(...)(0)(0). They become Scalar calls with an @Value parameter passed in a Hashtable. FinanceJobTests gets the same treatment for its CurrentBalance reads. Scalar reads Rows(0)(0), so an empty result would still fail when a row is missing, the same as before. The separate Rows helper in PricingTests may still have other callers, so I'll leave it unless nothing uses it.

No new test is needed. The existing tests are the check. Each class must still start on a fresh database with its own name, and the assertions on rounding, YESNO IDs, stock and balances must pass unchanged. That shows the shared setup and the parameterised queries behave the same as before.